Under Mono, one mouse-wheel notch over this slider control can move the value twice when one of its inner controls has focus. That makes the wheel jumpy and the value hard to set. Each notch should move the value exactly once, by the wheel increment, whether the notch lands on the track bar, the number box, or the control itself. The same fix is wanted for the sibling wheel-handling controls.

Right now the constructor hooks c_MouseWheel onto every child in Controls, and OnMouseWheel also calls c_MouseWheel every time. c_MouseWheel marks the event Handled and calls StepBy with the sign of Delta times MouseWheelIncrement. The code assumes a Handled notch from a child never reaches the parent. Mono does not work that way: a notch meant for a focused child goes to its parents first. So OnMouseWheel steps once, then the child's own handler steps again.

I could try to undo the double step inside StepBy, but the cleaner rule is to let only one party act. OnMouseWheel steps only when focus is not inside the control, or when the control itself is focused. Otherwise the focused child's handler takes the notch. I'll also hook only tBar and upText rather than every child. That means checking btn: if it can take focus and gets a notch, nothing would step. The two sibling controls need the same focus guard. A test should turn one notch with upText focused and with nothing focused, and expect exactly one MouseWheelIncrement of change each time.